A global library that is opened read-only should behave like any other opened object in the context menu. "Create item" should be available and "Save to item" should not. Creating an item from the library should open it as a writable library copy that the current user has checked out. Today this workflow for libraries isn't supported or covered, so users cannot version libraries the same way they version projects.

The existing workflow tests run context-menu commands such as CreateItemCommandTarget against opened projects. A global library opened through OpenGlobalLibraryCommandData returns a GlobalLibrary, which has to be unwrapped with EnvironmentRootObject before it can be the command target. The enablement logic probably decides on read-only state and item linkage, and it, along with the create-item target, may not yet handle a library root at all. That would leave the menu entries wrong and the resulting copy unusable. I need to check the enablement and create-item code paths in the other files so that a library is treated like a project there, and not given a library-specific branch.

The test should open a read-only library from a folder containing an .al15 file. It should pin down the two enablement answers from CommandProcessor.IsEnabled: create enabled, save disabled. It then runs the create command and checks four things: exactly one project stays open, that project is a library, it is not read-only, and Adapter reports it as checked out by the current user. Together these show that the copy replaced the read-only original and is ready to edit.